In the service menu, the details for the selected item are refreshed only when the player moves to a different item. If the full-screen advert becomes ready or stops being ready while an item stays selected, the panel keeps showing stale state until the player scrolls away and back. The panel should refresh as soon as the advert's availability changes.

Right now Update in ServiceMenu compares itemCarousel.currentItem against lastItemIndex and rebuilds the item details only when they differ. Whatever the panel shows that depends on AdvertsManager.instance.fullScreenAdvertReady is probably computed inside that block. So it freezes at whatever value the flag had when the item was first selected. One option is to have the adverts manager push an event or reset lastItemIndex to -1. That couples the manager to every menu. The simpler fix matches the existing polling: remember the last seen readiness in a field and treat a change in it as another reason to rebuild. I store it at the same point where lastItemIndex is recorded. Because the field starts false while lastItemIndex starts at -1, a ready advert on the first frame triggers no extra refresh, since the index mismatch already forces that rebuild.

ShopMenu uses the same carousel-index pattern, so it needs the same field and condition. A test should hold one item selected, flip fullScreenAdvertReady, run a frame, and check that the details panel updates.